Running a memory scan before both a value and a type are chosen is not refused clearly: the presenter only refuses when the form already holds errors, so a blank form can get through. The scan should instead report that the form has errors and ask for a valid value. Pinning that a value too large for its chosen type, such as 300 as a byte, is reported as a casting error also matters.

Today `RunScan` in the presenter refuses only when `_errors` has entries. `CheckForErrors` sets the Type error only while both `Value` and `Type` are non-null, so with either one missing nothing is recorded. An untouched form, or one with only a type picked, passes the check and goes on to scan with nothing to scan for. A related gap: if a value is cleared after a conversion error was set, that error is never reset and stays in `_errors`. I will make `CheckForErrors` always call `SetError` for the Type element, passing null when no conversion was tried, so it clears. `RunScan` will also refuse when `Value` or `Type` is null. Its message still joins `_errors.Values`, but falls back to the generic invalid-value text when that set is empty, so the user always sees a reason and not a bare heading.

The test gets the presenter through the non-public `Presenter` property on a new `MemoryScan`. It runs a scan with nothing set and expects the form-errors heading, a newline and the generic text. It then sets only `T_BYTE`, clears the stored errors and expects exactly one identical error. That proves a type alone is not enough and that no stale error doubles the message. A scanner case for "300" as `T_BYTE` pins that it is parsed as `T_INT` and reported with the casting error. Whether the scanner already checks that range still needs a look.